The phase properties code picks display units with its own copy of the rules the phase properties table already uses. The two lists can drift apart, so a property may show in different units depending on where it appears. Both places should always agree.

Today, when a property is not an amount, this method works down its own chain of unit types. Molar or mass density maps to `units.DensityUnit`. Molar energy maps to the enthalpy unit, and molar heat capacity to the heat capacity unit. Molar volume becomes cubic metres made intensive on `units.Basis`. Anything else falls back to `units.UnitForType(...)`, or the native unit if that returns nothing. `PhasePropertiesTable.DisplayUnit` holds the same kind of mapping, at least the density branch, and is private. Any fix to one copy silently skips the other, and that gap is the cause of the mismatch.

Keeping the duplicate in sync by hand is fragile, so I will widen `DisplayUnit` to internal and delegate to it. I keep the `IsAmount` check local, because composition units belong to this code only. I still need to confirm that the table's full branch list covers molar volume and the fallback the way this copy does, or behaviour changes for those types. A test should check that for each native unit type, both paths return the same unit, including a unit set that has no unit for a type.